The language test in MenuTests depends on picking Traditional Chinese in the language dialog. The test should only check that a chosen language (Korean) remains in effect after reopening the dialog and closing it with Escape, without needing a second language.

Right now the test opens the language dialog and picks 한국어, then reopens it and picks 中文(繁體). It reopens it a third time and presses Escape. It then expects the title to read 忍者連鎖 and the corner buttons to be Quit and Moai. The Chinese step is not needed to prove the point. The point is that a chosen language persists and Escape closes the dialog without changing it. That step probably also ties the test to whether that option and its title text stay available. So I drop the second language choice and expect 닌자 체인 after Escape. The dialog and corner-button checks stay as they are.

Separately, OtherSceneTests leaves the objects it creates in the shared Host. They keep stepping in later tests and could disturb them. In a field initializer I record the objects that exist before the test. Afterwards I destroy anything new and step once. Only then do I assert that no "error: " was written. The test should pin down that Korean stays selected after the Escape.